The local variables inside `StringUtil.MoneyFormat` have names that hide their purpose. The split result of the formatted number is called `valur`, and the chosen unit suffix is called `str`, so readers have to trace the code to work out what each one holds. Give them descriptive names so the method is easier to maintain. The formatted output for every input and both `hasDecimal` settings must stay exactly as it is today.

`MoneyFormat` formats `money` with the "F" specifier in the invariant culture and splits the result on '.'. It measures the integer part's length and, for three digits or fewer, returns the rounded value. Otherwise it picks a suffix from `MoneySuffix` at index (length − 1) / 3, takes the leading key digits, and appends two following digits as a decimal unless they are "00". The array holding the split pieces is named `valur`, which is unclear, and the suffix string is named just `str`. Both names make the comments about "1.23M" harder to match to the code. I'm renaming `valur` to `parts` and `str` to `suffix`. `key` and `decimalValue` already read well, so I leave them.

This is purely a rename inside one method. Every use of each variable has to change together: `parts[0]` feeds the length, `key`, and `decimalValue`, and `suffix` appears in both return statements. Logic, bounds and the `Substring` arithmetic stay untouched. I'm not restructuring the repeated `Mathf.FloorToInt((fLength -1)/ 3)` expression, because that would widen the change beyond naming. Existing tests, or a quick check, should confirm unchanged output for the cases the comments describe: 1234567 gives "1.23M", 1000 gives "1K", 123456 with `hasDecimal` false gives "123K", and values under 1000 come back rounded without a suffix.